The weapon and helicopter selection menus, and the squad cull, clamp whole-number indices with float-based helpers and cast the result back to int. The casts clutter every call site. These index calculations should use integer clamping and minimum directly, with no cast.

Right now the weapon card loop starts at (int)MathHelper.Clamp(SelectedWeaponIndex - 5, 0, PlayerWeapon.WeaponTypeCount - 1). The arguments are ints, but the cast suggests the call resolves to a float overload. So each index goes through float and is truncated back. With small menu indices this gives the right value, but it is noisy, and a future edit could easily drop the cast and get a float where an int is needed. The same pattern appears in the other weapon lists, in the helicopter list, and in the RemoveRange count, which uses MathHelper.Min(4, Count).

I'll drop the casts so these calls resolve to integer versions of Clamp and Min. I still need to check that MathHelper has those overloads. If it doesn't, I have to add them before any call site compiles. I'm keeping MathHelper rather than writing inline comparisons or using Math.Clamp, so every call site stays consistent. A test should pin the int results: Clamp(-3, 0, n-1) returns 0, a value above the top clamps to n-1, and Min(4, count) handles a count below 4.